Running under Mono, picking a menu for a window that is already open does not bring that MDI child to the front. Confirming exit with Yes also crashes the app on the way out. Reopening should raise the existing child, and exit should be clean.

Today the duplicate check walks Me.MdiChildren and, when it finds frm_M032_ItemDetail_SetInfo, calls frmTemp.Focus() and exits. Under Mono, Focus on an MDI child probably only tries to give the form input focus and does not make it the active child or raise it. So the user sees nothing happen. Activate is the call that makes a form the active MDI child, so I switch to it. The same pattern sits in the other menu handlers that look up an open child by name, and those get the same swap.

For exit, once the user answers Yes, the code calls End, which stops the process at once with no FormClosing. Mono then finalizes controls that are still alive after the display is closed, and that crashes the exit. Calling Me.Dispose() just before End tears the windows down while the display is still open. MainMenuForm has the same exit path and should dispose MainForm.Instance the same way. A test should check that a second menu click activates the existing child instead of opening a new one, and that exit with MDI children at zero ends without a crash.